When the player finishes second, the results screen is wrong. It labels the winner "Others" and the player "Ronin", when the opponent is Ronin and the player is "You". The AI car's time also keeps running after it crosses the line, so the winner's time shown is wrong.

Today the SECOND branch of Results sets r1 to "Others " plus the AI time and r2 to "Ronin - " plus the player time. That contradicts the FIRST branch, which shows "You - " for the player and "Ronin" for the opponent. The second problem is in CarInfo. Only the player's path appears to deal with finishing. For any other car, nothing stops its clock after the last lap, so when the results appear the opponent's time has kept ticking. My fix is to disable a non-player CarInfo once CurrentLap reaches TotalLap+1, which freezes its time at its own finish.

I'm relabelling in Results rather than adding new display logic. The test has to change with it. Rather than reading the AI's time after a fixed run, it should wait until o.CurrentLap == 2, take Shown(o) at that moment, run more frames, and then assert that the screen shows "Ronin - " with that captured time and "You - " with the player's time. That shows the AI's clock really stopped at its finish.